In the level scene the lives counter and the wave progress bar sit under the panel object, not the in-game HUD. They should belong to the HUD, so that when a level starts the lives text reads "3" and the wave bar holds its full value of 20.

The scene builder creates the `barra_onda` object and the `vidas` object, the latter with its `vida` Text assigned through `Host.Set`, as children of `painel`. `painel` is probably a container that is toggled or inactive for part of play. If so, these two components may not initialise when the level starts, or they hide whenever the panel does. That would leave `barra_onda.instance` unset and the lives text empty. They are gameplay HUD elements, not part of the panel, so they belong under `hud`.

Reparenting them to `hud.transform` is the simplest fix. I want to avoid special-case activation of `painel` or touching the components' own initialisation. Names and components stay the same, so lookups by name such as `Text("vidas")` still work. I still need to check that `hud` exists earlier in this scene setup. The level test should pin down the starting state: `Text("vidas")` equals "3" and `barra_onda.instance.HP_Full` equals 20. These are checked next to the existing assertions on `Panel` and `Time.timeScale`.